Several enum members around video calls and page dismissal have names that no longer say what they mean. The confirm sheet's result is called "None" when the user actually chose to stay. The external video-call authorization page is tied to a "QR login" level, although it is really the external-login level. The names should match the meanings and the shared contract everywhere, so callers and comments stop misleading readers.

Today `DissmisCurrentPageWithConfirmSheet` starts with `DismissModifiedDataActionType.None`. That value comes back when the user cancels or dismisses the sheet, or taps the Stay button, and `Dissmiss` comes back when they choose LeaveThePage and the page is popped. The names don't line up with the buttons: "None" really means staying, and "Dissmiss" is misspelled and means leaving. I'm renaming them to `Stay` and `Leave` so they mirror `AppResources.Stay` and `AppResources.LeaveThePage`. The behaviour stays the same: only Leave pops the page, and Save still doesn't. In `CreateProfileVideoCallAuthPage`, the external page is chosen for `QRLogin`. The level it stands for is the external strong login, `Level4`, which the new `VideoCallAuthVC` also switches on. A null level still gives the standard page.

These renames belong with others across the project: `EndCallReason` members, `VideoAuthenticationLevels` None→Exempt and OnceInitial→FaceRecognition, and `EventDoneStatus` None→NotDone. `VideoAuthenticationLevels` probably comes from the shared contracts, so every switch and comparison has to follow it. I rename outright rather than keeping aliases, so each meaning has one name. I still need to check whether any of these values are persisted or serialized by name, because that would break on load. Tests should pin down three things: cancel returns Stay without popping, leave returns Leave and pops, and only Level4 selects the external page.